The shared core enums have been renamed (app triggers, snackbar types, service types, biometrics types), and the Android project no longer builds against them. The Android app lifecycle handling needs to use the new trigger names so that background and foreground transitions still reach the app state machine as before.

Right now the lifecycle observer fires `AppTrigger.Background` from a `Task.Run` when the app goes to the background, resolving `IAppStateMachine` without a `CanResolve` check. On start, it fires `AppTrigger.Foreground` only if `CurrentState` is not `AppState.Foreground`. The trigger names have changed in the core library, so these calls now refer to members that probably no longer exist. I am mapping `Background` to `Sleep` and `Foreground` to `Resume`. The `AppState.Foreground` comparison stays as it is, because the lines only rename the trigger values. I am not adding a compatibility shim in core. Following the new naming keeps the platform code matched to the shared model.

I also need a `Logger` alias pointing at `MelriFen.Core.Utils.Logger`. The bare name probably becomes ambiguous among the imported namespaces, and the alias settles it without touching any call sites. The same rename sweep is needed in the snackbar container, the biometrics service and the marker icon cache. A test should check that stopping the app sends the sleep trigger, and that starting it sends resume only when the state is not already foreground.